In the event search dialog, results load a page at a time as the user scrolls the grid to the bottom. If the user hits the bottom again before the previous page's reply arrives, the same page is requested a second time. This is because the current page only advances when a response comes back. This wastes requests and can probably duplicate rows. While a page request is in flight, further bottom-of-scroll hits should be ignored. Paging should resume normally once the reply, or an error, comes back.

The scroll handler gets the grid's ScrollViewer and compares VerticalOffset against ExtentHeight minus ViewportHeight. When they match and currentPage is below totalPage, it calls Search(). Search() shows refreshLogo and builds an EventSerachRequestModel. Only inside the reply callback do currentPage and totalPage get updated. Between the call and the reply, every further bottom hit passes the same check and fires an identical request. The existing comment in the handler even says so. I could advance currentPage optimistically before the request. But currentPage is deliberately set from result.Page, and that would leave the position wrong if the call fails. A plain in-flight boolean is simpler and keeps the existing bookkeeping intact.

The flag goes up at the top of Search() and must come down on every exit of the callback. That means the Unauthorized branch before LogoutonUnAuthorizedAccess and its return, the success path right after currentPage and totalPage are assigned, and the catch-all else branch before the "Something went wrong" message. If the flag stayed stuck on an error, paging would stop silently. Search() is probably also reached from the search box, and that path is not gated, only the scroll check is. Whether the request itself can throw without reaching the callback still needs a look, because the flag would then stay set.

A test should scroll to the bottom twice before the reply arrives and expect exactly one request. It should then show that after a successful reply, another bottom hit loads the next page. It should also cover that after an error status the next bottom hit sends a request again.